When a user grants only approximate location, starting location tracking still asks for GPS provider updates whenever the GPS mode is not battery saving. That request needs precise location access and can fail. Tracking should instead fall back to the network provider so it keeps working with coarse permission.

Right now the method returns early if tracking is already running or PermissionGranted is false. Otherwise it decides between the GPS provider and the network provider only from GpsMode: any mode other than BatterySaving picks LocationManager.GpsProvider along with the GPS interval and filter constants. PermissionGranted probably becomes true with coarse location alone, which is what newer Android versions allow users to pick. In that case RequestLocationUpdates on the GPS provider needs fine location and will likely throw or never deliver fixes.

The fix is to check context.CheckSelfPermission(Manifest.Permission.AccessFineLocation) at the moment of choosing and treat a missing grant like battery-saving mode. I prefer this to changing GpsMode itself: the user's preference stays in place and takes effect once fine access is granted later. Because the gps flag already drives the interval, filter and provider, all three switch to the Wi‑Fi constants together, and nothing else needs to change. I still need to confirm that Manifest and Permission resolve to the Android types in this file. A test should cover this: with coarse-only permission and a non-battery-saving mode, tracking requests NetworkProvider with the WifiGps settings, and with fine permission it still requests GpsProvider.